Font construction in the HTML utilities and elsewhere passes bare numbers such as 0 for the style argument. Readers have to know AWT's style codes to see that these fonts are plain. We want every such call to state its style by name, so intent is obvious and consistent across the codebase.

In this file the unicode-font list builds four probe fonts, "DejaVu Sans", "Serif.plain", "MS Gothic Sans" and "Arial Unicode MS". Each one uses style 0 and size 1. A font is kept only if getFamily() does not fall back to "Dialog". The 0 means plain, but nothing at the call site says so. The same bare numbers show up across the project: 0 in the fallback fonts and the form widgets, 1 and 2 where bold and italic bits are OR-ed together, and deriveFont(0). There are comments spelling out what the bits mean.

I'll replace each literal with the matching constant: Font.PLAIN, Font.BOLD or Font.ITALIC, fully qualified where the file uses java.awt.Font. The constants carry the same values, so behaviour shouldn't change. The explanatory comments then become redundant and should be trimmed. I prefer this to adding local named constants, because the AWT ones already exist and are what readers recognise. deriveFont(int) takes a style, so deriveFont(Font.PLAIN) still selects the style overload and not the float size one. No new test is needed beyond checking that the resolved fonts and their styles are unchanged.